When the console program's standard input ends, it just stops. The player never leaves the game the way a real Unity player does, so nothing runs that normally happens on leaving. At end of input the program should behave as if the player left the game: focus lost, then pause.

Today Program reads lines, passes each one to the developer console's ExecuteCommand, and ticks 30 frames after each. When input runs out, it returns ready ? 0 : 1. The game never sees focus lost or a pause. The queued and merged server calls are probably flushed when focus is lost, so a session typed on standard input probably ends with changes still waiting. The other changes point the same way: in the tests, server answers now arrive only on ticked frames.

After the loop I want to call EngineLoop.Focus(false) and then EngineLoop.Pause(true), in the order the Unity player sends them. Then I tick one frame so the calls that were sent can go out. One frame may not cover a full chain of answers, and that probably needs a look. The exit code stays as it is. The test should pin that leaving the game sends the queued bonus to the server. Coming back should finish the time sync, and after the focus-loss timeout, coming back should reload the game.